Two helpers in the PelroTra.Models code keep single-use local variables that add nothing. MessageBox copies the main page into a local oddly named `ContentPage`, which reads like a type name. UpgradeDB stores the database version in a throwaway `v`. Inline both so the code reads plainly, with no change in behaviour.

In MessageBox, `Application.Current.MainPage` goes into a local named `ContentPage`, and the alert is called on that local. The name looks like the type, so a reader may take it for a static call. In UpgradeDB, `GetDatabaseVersion()` goes into `v`, and `v` is then compared to 0 to decide whether `DBUpgrader.Upg0To1()` runs. Each local is read once, right after it is set, so inlining removes noise and leaves behaviour alone. That includes `ConfigureAwait(false)` on the alert and the comment about version 0.

I could rename the locals instead, but nothing else reads them, and a one-line expression is clearer. Inlining is safe only while UpgradeDB reads the version once. If later branches test other versions, I should bring back one well-named local rather than call `GetDatabaseVersion()` several times. This is a pure refactor, so no new tests are needed. Existing tests should still show the 0-to-1 upgrade running only when the version is 0.